Several source files under the WheelOfWins and ScratchCards plugins carry using directives for namespaces they no longer reference. Examples are the audio, localization, popup, modes and tweening namespaces. These should be cleaned out so the import lists reflect real dependencies and stop pointing readers at modules these files don't touch. Behavior must not change.

This file opens with using directives for Solrivex.Common.Audio, Localization, Popup, PopupQueue, UI.IconsQueues and the WheelOfWins Flows namespace. As far as I can tell, nothing in the file's body uses a type from any of them anymore. They probably stayed behind when related code moved elsewhere. The remaining imports look like they carry the actual references: Autofac, Controllers, Services, View, GameIconsScroll, Features.Common.Services, the WheelOfWins BaseViews, ClientEvents and Services namespaces, and Pulse.Scene. Two sibling files need the same trim, the WheelOfWins UI file and the ScratchCards rewards file.

Removing a using directive cannot change runtime behavior. The risks come at compile time. An extension method or an unqualified type might still resolve only through one of those namespaces. A dropped import might also have been settling an ambiguity between two types with the same name. So the check is a clean build of all affected assemblies. I'll also do a quick search for extension-method calls, such as DOTween ones in the ScratchCards file, before dropping their imports. No new test is needed beyond the existing suite passing.